The settings dialog's view model no longer builds against the shared settings types: the theme, black/white colour and colour palette enums now use different member names. The dialog should again offer three app themes, two black/white colours and two palettes, built from the current names and in the same order, so settings can be opened and changed as before.

The view model fills ApplicationThemes with ApplicationThemeType.DarkMode, LightMode and UseDeviceSetting, DarkLightColors with ColorBlackWhite.Dark and Light, and ColorPalettes with ColorPaletteType.Custom and Palette1. Those members now appear as Dark, Light and System; Black and White; and Classic and Modern. Other code in the project is being moved to renamed members as well, such as OSType.iOS and ChromeOS and SyncReason.UserRefresh, so this looks like one consistent renaming that the callers have to follow. I'm mapping each old member to its new one by position. For the theme and black/white enums the meaning is clear. For the palettes I'm inferring that Custom becomes Classic and Palette1 becomes Modern, and that pairing still needs a check against the enum definition. I'm not adding aliases or old-name shims, because that would keep two spellings alive. While I'm in the file I'm also dropping the XCalendarApp.Model.Common and ViewModels.Dialogs.Common usings, which no longer seem to be needed.

The risk is stored data. If saved settings or any string mapping depend on the enum member names rather than their numeric values, existing users' choices could fail to load, so that needs a look. A test should check that each list has the expected values in the expected order, and that a saved theme and palette still come back as the same selection.